The CMS tab in the main window holds no controls, so a user working with Bluetooth CMS modules has to leave the application to manage them. The tab should let them switch the Bluetooth radio mode, scan for modules in range, remove CMS pairings, open the Windows Bluetooth settings and open the CMS drive. It should also let them assign a row (1–8) to each of the four channels, remembered between sessions, and show each module's live data. The CMS log file and Log toggle should be reachable from the tab too, kept in step with the existing logging controls.

The CMS tab exists in the main form's designer file, but nothing is placed on it. The Channels tab already holds four ucCMS_V1 panels. The logging group on the other tab has a ButtonFileBrowse, a CheckBoxSync1 toggle with on/off text, and a writes label. The Bluetooth helpers the form needs are probably already in ComUtilV1 and utilCMS: BT_State, FindComsAsyc with an in-range scan, RemoveCMSpairings, Windows10BTconfig and CMSfileExplorer. What is missing is the UI that calls them, plus a per-channel row setting that the DMS objects can carry.

In the designer I lay the tab out in plain fixed positions, matching how the rest of this file is written. The top strip holds a "Bluetooth" label and a DropDownList combo for the mode, followed by buttons for scan, remove pairings, Bluetooth settings and open drive. Below that come four rows. Each row has a "Row" label, a DropDownList combo with items "1" to "8", and a ucCMS_V4 panel. The rows sit at the same x positions and step down the tab by a fixed spacing. At the bottom is a "CMS log" group holding a file-browse button, a file-name label, a CheckBoxSync1 in button style (xOnText "Logging", xOffText "Log", xOnColor LimeGreen) and a "Log Writes: 0" label. All four row combos share one handler, cmbRow_SelectionChangeCommitted. The handler finds the index through Array.IndexOf on cmbRowA, which keeps the event wiring small.

I use SelectionChangeCommitted rather than SelectedIndexChanged for both the row combos and the BT mode combo. The form sets those values itself at startup, from the INI through INItoCmb and from BT_State(noChange). That startup fill must not write to the INI or switch the radio. For the mode combo, the handler writes back whatever BT_State returns. That way the combo shows the radio's actual state when the request cannot be honoured.

I considered making the CMS log a second, separate logger, but I rejected that. The CMS controls mirror the one existing log. LogLoop_PropertyChanged sets chkCmsLogSave and lblCmsLogWrites alongside chkLogSave and lblLogWrites. That keeps a single file and a single writer, so the two tabs cannot disagree. The CMS file button starts at utilCMS.CMSdefaultFile(), and its PropertyChanged handler updates the label. chkCmsLogSave_CheckedChanged still needs writing in the form code, and it must not loop back when the mirror sets Checked.

Beyond this file, the form code needs the ucCmsA and cmbRowA arrays and the INI keys from Ch1Row onward. When the DMS objects are built, each needs dA[i].CMSrow = int.Parse(cmbRowA[i].Text). That parse assumes the combo always holds a selection. The INI default therefore has to be one of "1"–"8", and that is worth checking. Each ucCMS_V4 panel also has to be fed from dms.target.cms, probably on the UI timer.

The tests should cover the following. A paired Bluetooth channel runs in packet mode rather than CLI mode. The decoded row matches the combo, and the angles follow Atan2 of the gravity components. The ucCms1 panel's row label shows "3" after index 2 is picked. An unpaired module shows up only after scanning from the CMS tab, and the run is refused with "Pair all channels and retry" until the module is paired. RemoveCMSpairings leaves non-CMS devices such as a headset paired. Logging started from the CMS tab writes the CMS format including the row.